The run-timer code in TargetManager has some clutter that makes it harder to read than it should be. Its seconds value is cast to int in two places where that seems unnecessary. The flag passed to Finish is named `lol`, which says nothing about its meaning: the run hit the one-hour time cap. GetTimeSpan also stores its result in a throwaway local before returning it. I'd like this tidied so the intent is obvious, with no change at all to the displayed time, the saved clear time, or what happens when the cap is reached.

Right now UpdateTime builds the clock string from `(int)GetSeconds(t)` plus `t.Milliseconds/10`. Finish computes `hundredths` the same way, as `(int)GetSeconds(t) * 100 + t.Milliseconds/10`. The cast binds to the call result before the multiply, so dropping it only preserves behaviour if GetSeconds already returns an int. I need to confirm its signature before relying on that. If it returned a floating type, `hundredths` would stop compiling, and the argument to GetMonospacedTimeString could pick a different overload or fail. Assuming it is an int, the casts are pure noise. GetTimeSpan's temporary `t` adds nothing either, so it can return `TimeSpan.FromSeconds(Time.unscaledTime - this.startTime)` directly.

The `lol` parameter on Finish is true only when UpdateTime sees the run reach the cap. That means days or hours above zero, or 59 minutes, 59 seconds and more than 900 milliseconds. In that case the clock text is replaced with "lol" after the score is submitted. I'm renaming the parameter to `timeCapped` because that is what it means. The user-facing "lol" string stays exactly as it is; only the identifier changes. Callers that pass the flag positionally are unaffected. Any call site that uses the named argument `lol:` would break, so I should search for one. The parameter is private to this class, so any such call must be here.

None of this should change behaviour. A check should pin down that for a fixed elapsed time, such as the 83.456 s example in the comment, `hundredths` still comes out as 8345. The monospaced time string should also be unchanged. A run that reaches the cap should still end and still show "lol".